When a text box that a formula names is copied and then retyped, the formula still computes from the text the box had at copy time. Several tests are skipped because they fail after other test classes, and this is probably the same cause. The formula should follow the box's current text.

Today ItiClipboard puts a snapshot object on the clipboard. The snapshot is made by round-tripping through BinaryFormatter. On Mono, every read from the clipboard clones the stored object and runs OnDeserialized. That clone writes its old text into the calculation sheet. So after the user copies box n and types "2", any later clipboard read, for example during Select All or menu updates, puts the stale "1" back, and the formula n×2 goes wrong. Copying the object more times does not help, because each retrieval still deserializes it. Instead I store the serialized bytes under the type's FullName and only deserialize them when pasting. The other clipboard-setting paths then pass those bytes through unchanged. Any place that still calls GetData(typeof(List<ItiDrawObject>)) and casts, such as the ForcedEdit_LabelTable path, has to switch to restoring from the bytes.

A new test should pin this down. It copies a box, retypes it, triggers a clipboard read with Select All, and expects "24". I can then unskip the tests that failed on state left by earlier tests. The PDF darkness lower bound probably needs loosening once that test runs in the full suite.